The local variable that holds the clip loaded from the asset bundle to replace the "sp_keepthemcoming" audio is named jiggedAudio. The name is unclear and says nothing about its role. It should be renamed to describe what it is, so the replacement logic is easier to read and maintain.

When an AudioSource's clip is named "sp_keepthemcoming", the code loads "assets/keep_em_coming.mp3" from the bundle into a local called jiggedAudio. If the load succeeds, it assigns that clip to the source and then plays it. The existing comment explains the reason: changing the clip stops playback, and the name check keeps the source from restarting over and over. The logic is correct. The only problem is the variable name, which is unclear and hides that this is the replacement clip.

I'll rename it to replacementClip in all three places it appears: the declaration, the null check, and the assignment. Behaviour does not change. The asset path, the name check, the null guard and the Play call stay exactly as they are. The variable is local to this block, so nothing outside it refers to it, and no test needs to change. A quick build is enough to confirm that every use was renamed.